There is currently no way to record in the database that a receipt of a document has been printed, or to store its print state. Printing code in the reports module needs to save that state, so the print outcome of each receipt is tracked and not lost.

The async data class for receipts in Ixmezo.Datos.Async.Sistema has other operations that call stored procedures through BaseDatos.Get(). None of them writes a print state for a receipt. I am adding a method, Impresion, that takes a document id, a receipt id and a state. It calls the stored procedure spComprobantesImpresion through ExecuteWithParameters, passing _DocumentoId, _ComprobanteId and _Estado as MySqlParameters. Any exception is rethrown as a BaseDatosException, the same way the other methods in this class handle errors. The procedure returns nothing the callers need, so there is no mapping back to entities.

The Negocio.Sistema Comprobantes class gets a matching pass-through method that wraps failures in a NegocioException. That keeps the report printing code off the data layer. I still need to confirm that the procedure exists with these parameter names. A test should check that calling the method with given ids stores the state, and that a database error comes out as BaseDatosException.